Under Mono, typing letters over a number that was loaded into a grid text cell does not reach the usual "Invalid data in grid" warning when leaving the page. The typed text should stay in the cell, and the invalid-data check should catch it as it does elsewhere.

When a grid is filled from FillTable, each cell gets FillRow(col.Tag) as is. A numeric column therefore puts a boxed number into the cell's Value. Mono parses whatever is typed over a cell into the type of its existing value. So when a user types "abc" over a loaded number, the text is not kept as typed, and the validation that looks for invalid data on save never sees "abc". I could change each column's ValueType, or hook parsing events. The simpler fix is to store the value as text for DataGridViewTextBoxColumn cells: FillRow(col.Tag) & "". DBNull has to stay DBNull, because concatenating it would turn empty cells into empty strings. Other column types, such as checkboxes and combos, keep their raw values.

The validation probably already converts text to numbers, but that still needs a look. A test should load VehicleTrips, type "abc" into a loaded WD_TR cell and try to leave with Cancel. It should assert that the warning starts with "Warning: Invalid data in grid", that the cell still holds "abc", and that setting the cell to "5" lets the visit succeed.